Several report query handlers build the same DevExpress wait dialog, but each one names the local that holds the dialog's wait text differently. The names include cationtxt, hitStr, Wait and cont. The wanted outcome is one clear, consistent name everywhere, so the handlers read alike and are easier to maintain. Behaviour must not change.

In queryPanel1_QueryClick the Chinese wait text goes into a local called cationtxt, which looks like a misspelled "caption". When ReportHelper.Locale is "C", both that local and labeltext get "Waiting for query...". The value is then passed as the second argument to WaitDialogForm, and labeltext is assigned to dlg.Caption. The name cationtxt is confusing, because the real caption is labeltext. Sibling handlers hold the same string as hitStr, Wait or cont. I'm renaming it to waitTitle in every handler, because the value is the dialog's title text and not its caption.

This is only a local rename, so there are no callers to update. I'm not touching the locale checks, not even the Warehouse one that tests "E" where the others test "C". That is outside this rename. A manual check that the dialog text still looks the same in both locales is enough.